The code that colours the LED panel on the panel form no longer lines up with the group entry structure it reads. It asks the entry for its colour and its first subgroup's values under names that the structure's current fields do not carry, so the module no longer builds against it. The panel code should read the entry's colour and channel values under the structure's current field names, so each LED keeps its colour and its white-or-grey text choice.

The routine sets the LED control's colour from the entry's RGB-style integer (red in the low byte, converted with ColorTranslator.FromOle). It then picks the label colour: QBColor(15) when the third value of the first subgroup is 205 or below, and QBColor(8) otherwise. A second call applies the same colour to the other control. Both reads use ColorValue and Subgroups. The GroupEntry structure in Charting is being renamed so its fields are Color, Channels and Space. Probably entry is of that type, so these member accesses have to follow.

I am renaming the accesses to entry.Color and entry.Channels(0).Values(2) rather than adding alias members to the structure. It is a plain structure with public fields, and two names for one value would invite drift. The calculation stays as it is: the FromOle conversion, the 205 threshold with its inclusive comparison, and the QBColor choices. Channels(0) is still indexed directly, so an entry whose Channels array is empty or unallocated would fail here, as before. I am not adding a guard in this change.

Any other code that reads ColorValue or Subgroups, or the old Count, Items and Id fields, still needs a search. Probably the symbol and report setup that fills these entries is among it. A test should pin two things. First, an entry with Color = RGB(255, 0, 0), which is 255, gives a red LED. Second, Channels(0).Values(2) of exactly 205 gives white text, and 206 gives grey.